After the SNMP session is closed, the library keeps reusing the closed session on later calls instead of opening a fresh one. Changes to Agent, Community, Timeout or Retries are never picked up again. Once a session is closed, the next call should start a new session.

Right now a session gets created only when managerSession is null, and every later call reuses it. CloseSession calls Close on managerSession and drops managerItem, but it leaves the managerSession reference in place. So after a close the field still points at a closed session. The "create only when none exists" check then never fires again, and later calls probably run against a dead session. They also keep the old Agent, Community, Timeout and Retries, because those are only read when a session is created. The doc comment on CloseSession even states this, so the behaviour is deliberate but wrong.

The fix is to set managerSession to null right after closing it, as managerItem already is. Then the existing lazy creation builds a new session on the next call. I'll set it to null unconditionally, which is harmless when it is already null. I'll also update both doc comments so they describe this. A test should close a session, change Agent or Community, make another call, and check that a new session with the new values gets used.